The product valuation update routine still refers to error types and data sources by their old enum member names. Other business tasks across the code base have moved to the consolidated names for these two enums, and this file now stands out as a leftover. It probably no longer builds against the shared enums. The routine should report its save failures as ordinary error-type entries and read its stored product and stock values from the regular data source, as before. Nothing it checks, returns or writes should change, only the names it uses for these two enums.

The routine compares new and original product XML and writes valuation, stock-info and product fields. It touches the two shared enums in two ways. It records failures through `oClientInfo.oErrors.bAdd` with `wfEnumErrorTypes.wfErrError`. This covers the XML load failures, the `documentElement` null check, the failed `glDBExecute`/`glDBUpdate` calls numbered ProductValuation-3 to -6, and the stock lock reset/set failures. It reads stored values through `glGetDBValue` and `grsGetDBRecordset` with `wfEnumDataSources.wfSourceSQL`. Those reads cover `ReplaceNullValuation` and the `tdProducts` field sets for move IO, the before and after snapshots and setup, plus `MainWarehouse` from `tdProductStockInfo` for division 0 and for the current division.

The cause is the enum consolidation. The sibling tasks move a scatter of legacy spellings onto one name each: `wfSysError`, `sError` and `ERROR_Message` become `wfErrorTypeError`, and `wfRecordset`, `wfDBAll` and `DBSystemData` become `wfDataSourceData`. This file uses `wfErrError` and `wfSourceSQL`, which are the same kind of legacy alias. The old members are probably gone, so the file has to follow. I'll use `wfErrorTypeError` for every error entry and `wfDataSourceData` for every read.

The other option is to keep the old names alive as aliases in the enum definitions. I don't want that, because the point of the cleanup is one name per meaning. Keeping aliases for this one file would undo that and invite new code to pick the wrong spelling. A local constant or using-alias in this file would hide the same inconsistency. The direct rename is mechanical and keeps every call's arguments in place. The error number stays 0, the translated messages and the empty source string are unchanged, and the WHERE clauses and default values are untouched.

There are semantic edge cases. The error mapping is simple here because the file only ever used one error spelling, so every call gets the same new value. The data-source side deserves a look. I'm assuming `wfSourceSQL` meant "the normal business data connection" and that `wfDataSourceData` resolves to the same connection. If it routed somewhere else, reads like `iOrigMainWarehouse` or the `rsOrig`/`rsNew` snapshots could come back different. That would change whether `blnAllwaysWrite` gets set and what gets logged as changed. Those reads feed the crossed main-warehouse comparison and the null-to-0 procedure logging rule, so I won't touch that logic. I only want to confirm the connection is equivalent. The snapshots after the update also have to read the same store the update wrote to, or the "unit that was just stored" comment stops holding.

Beyond this file, any remaining uses of `wfErrError` or `wfSourceSQL` elsewhere need the same treatment. A project-wide search after the edit should come up empty, and the build is the real check. I'm not changing any message text, so translations keyed on the German strings keep working.

For tests, the build succeeding is the first pin. After that, I want a case where `sNewValues` is not valid XML. It should return false and add exactly one error of the error type with the ProductValuation-1 text. A normal save should still read `ReplaceNullValuation` and both `MainWarehouse` values from the live tables and write the same stock-info and product rows as before. A product lock change should still reset and set the lock, and report the translated lock messages as errors when that fails.